EBooking's view models still use an old Reactive Extensions API. They build observables from a string event name and expose `IEvent<T>`, and they import the old `System.Concurrency` namespace. After moving to the current Rx packages (`System.Reactive.*`), these event subscriptions no longer compile. That blocks the upgrade. The patient presence, patient notes and filter-text subscriptions need to work on the new library with the same throttling, filtering and side effects they have today.

Right now this model subscribes to `dataGridData.CollectionChanged` twice. One subscription is for patient presence and only exists when the config enables marking not-present patients, excused or not. The other is for patient notes and only exists when the search note is not disabled. There is also a subscription to its own `PropertyChanged` that filters on `FilterTbText`. All three are built with the string-named `Observable.FromEvent<TEventArgs>(target, "EventName")` overload, which the current Rx no longer accepts in that form. The same-named method in current Rx is a different API. The reflection-based overload that yields sender and `EventArgs` is now `FromEventPattern`. I'm switching each call to `Observable.FromEventPattern<…>` with the same target and event name. The rest of each chain stays as it is: the 150 ms `Throttle` on both collection subscriptions, the `PATIENT_SERACH_THROTTLE_TIMEOUT` throttle, and the `Select` and `Where` steps.

The filter lambda reads `x.EventArgs.PropertyName`. `EventPattern<T>` still exposes `EventArgs`, so that line needs no change. The collection pipelines ignore their argument and re-read `dataGridData`, so the element type does not matter there. The file probably also needs a `System.Reactive.Linq` using, as the sibling files gained one. I should check for any leftover `IEvent` typing or `System.Concurrency` scheduler use and move those to `EventPattern` and `System.Reactive.Concurrency`. A test should raise `CollectionChanged` and `PropertyChanged("FilterTbText")` and confirm each pipeline still fires once per throttle window. It should also confirm that other property names do not trigger the filter.